The employee master form declares a long list of DataTable fields that nothing in the form reads or assigns any more. Examples are Dt_Branch, Dt_Department, Dt_Grade, the country, state and city tables, the shift, pay, leave and holiday group tables, and Dt_Pf, Dt_Esic and Dt_EmpKyc. These dead fields make the form harder to read. They also suggest state that does not exist and add compiler noise. Similar dead members sit in a few other files. The goal is to remove this clutter without changing any behaviour.

At the top of the employee master form there are two blocks of DataTable fields. The first is a run of Dim declarations such as Dt_Branch, Dt_Department, Dt_Desig, Dt_BloodGrp, Dt_Country_Res, Dt_ShiftGroup, Dt_LoadEmpLeave and Dt_Bank. The second is a group of Private fields: Dt_Ot, Dt_Pf, Dt_GetPf, Dt_Esic, Dt_GetEsic, Dt_Emp_Bonus, Dt_Emp_Ot and Dt_EmpKyc. As far as I can tell these are leftovers. The combos and grids they were meant to back are probably now filled through locals or other members. The fields themselves just sit there, and a reader can easily take them for live form state.

I'm deleting the declarations outright rather than commenting them out or marking them obsolete. They are Private or Dim at class level, so nothing outside this partial class can see them. The one real risk is another partial file of frm_EmployeeMaster, such as the designer file or a split code file, that still refers to one of these names. Before I delete anything I'll search the whole project for each identifier. I also need to watch for locals with the same name, like a Dim Dt_Bank inside a method. Those locals become the only declaration after the change and compile the same way. Because VB reports an undeclared name as an error, a reference I miss would still turn up as a build error rather than silently changing behaviour.

I'm doing the same cleanup in the other files. That means SafeApplicationThreadException in ModMain, TotalCheckedCheckBoxes and IsHeaderCheckBoxClicked in frm_ReportCaller, and strPermissionTag in UserControl_Attendance. Nothing here changes at runtime, so no new test is needed. The check is that the solution builds without errors, and then a quick open-and-save of an employee record to confirm the form loads its lookups as before.